Listing contraindications ignores the caller's list of question-and-result pairs. A query that asks only for certain "questionId.result" combinations still gets every contraindication that passes the usual filters. The list should narrow to the requested pairs when they are given, so that callers can fetch the withheld items for specific answers.

Today the get-all handler for ContraindicationGetAllQuery passes the store and the query to InsightsReading.Find and nothing more. So only the convention's filters apply, and QuestionIdAndResults has no effect. That query property probably exists because the question and result together identify a contraindication, and one field-by-field convention filter can't match on a pair. Find already takes an extra shaping function, so I'll pass a Where clause rather than build a special path. The clause keeps a model when its "{QuestionId}.{Result}" string is in the list. I'll do the same for ArticleQuestionResultReader and, with "distributorId.productId", for ArticleProductReader.

A null list means no filtering, so existing callers keep their behaviour. An empty list matches nothing, and that seems right. A doc summary on the handler will note the format. A test should check that a query naming one pair returns only that contraindication, and that omitting the field returns all of them.